Every file that checks whether something hits an enemy gives the enemy's effective vertical position a different throwaway name. In the enemy-movement routine it is `iz`, and elsewhere it is `ry`, `ty2`, `w`, `p` or `y1`. None of these names say what the value is. That makes the hit tests hard to read and hard to compare across files, especially where a sine offset is added for weaving enemies. I want this routine to use the same clear name for that value as the bullet hit tests, with gameplay left exactly as it is.

In `moven(int i)`, the local `iz` starts as a copy of `eny[i]`. Two more locals, `sa` and `ca`, both 30, set the horizontal and vertical half-extents of the box. Every enemy case in the switch ends with the same test: `t3==0` and the player's `x` and `y` fall strictly inside `enx[i]±sa` and `iz±ca`. On a hit the routine writes `x` into `blx[10]`. Only the case covering 111 and 114 changes the local. There, `iz` gains `FMath.Sin(enx[i]/50)*50` before `enx[i]` steps left by 6.5, so those enemies are tested at their weaving position and not at their stored `eny[i]`.

The problem is only the name. `iz` suggests neither "y" nor "hit". The same idea appears across the bullet-collision code in several other places, each under its own opaque name. I am giving all of them one vocabulary: `hitY` for the effective vertical centre and `hitW`/`hitH` for half-extents. A reader can then see at a glance that these loops and this routine ask the same question. In this routine that means renaming the declaration, the sine adjustment in the 111/114 case, and the repeated `else if` hit test in every case.

I am keeping this to a straight rename, not pulling the repeated box test into a helper. The shared condition looks like an obvious candidate for one function. But it reads `t3`, `x` and `y` from the enclosing class, it sits in an `else if` chain after each case's off-screen check, and its hit branches may differ from case to case beyond the first statement. Folding it up now would mix a behavioural refactor into what should be a no-risk naming pass. I am also leaving `sa` and `ca` as they are for now. They hold the same 30 in both axes, and renaming them without a real need to tell width from height here would only widen the change.

Before the rename I need to confirm that `hitY` does not collide with anything visible in `moven`. That means checking for a static field or another local of that name in the class. If a field existed, the new local would shadow it and some line could quietly start reading the wrong thing. The other files declare `hitY` only as a local, inside a loop or at the top of a method, so a clash here seems unlikely, but I still need to check. I also have to catch every use of `iz`. The test line repeats in many cases, and one missed occurrence would not compile, which is at least loud. Because the value is a copy, `eny[i]` itself is never written through it, and the rename does not change that.

One thing I notice but am not touching is the sine offset. Here it applies to types 111 and 114, while the bullet loops apply theirs when `eni[j]==42`. I am not assuming those should match. Whether they describe the same enemy still needs a look, and it is a separate question from naming.

A test should pin down that the routine behaves identically. One check places the player just inside and just outside the ±30 box around a plain enemy and confirms `blx[10]` is or is not set. Another does the same for a 111 or 114 enemy at an `enx` where the sine term is clearly non-zero, so the weave is still honoured. It should also confirm that `eny[i]` is unchanged after the call for those types.